The shadowing accessor wrappers for the string properties Name, HostName, Address, CurrentDirectory and Root in the Perforce.P4 test accessor each store the reflected getter result in a throwaway local before returning it. The extra variable adds noise across several near-identical getters and makes the code harder to scan. The wanted outcome is leaner getters that return the invoked value directly. The behaviour stays exactly as it is, including the string cast and null passing through unchanged.

Each of these getters declares `types` and `args` as empty arrays, calls `m_privateObject.Invoke` with the getter name ("get_Name", "get_HostName", "get_Address", "get_CurrentDirectory", "get_Root"), casts the result to string, assigns it to a local `c`, and returns `c`. The local does nothing beyond holding the value for one statement. It is repeated five times, which clutters otherwise mechanical code.

I'll drop `c` in each getter and return the cast expression directly. I considered removing `types` and `args` too and passing `new System.Type[0]` and `new object[0]` inline. I'll keep them, because the setters and other accessors in this file probably follow the same declare-then-assign pattern, and changing only the getters' argument handling would make them inconsistent for no real gain. The comment on Name's getter, which says the cast assumes a string return and that a null result passes through, still holds. It stays in place above the return.

Semantics don't change. The cast from object to string is evaluated the same way, so a null result returns null and a non-string result still throws InvalidCastException at the same point. The setters, with their ShadowingAttribute tags, are untouched. No callers are affected because signatures are identical. Any test that exercises these accessors should keep passing as is. A quick check that each property still round-trips a value, and that a null backing value comes back as null, would confirm nothing shifted.